The query that picks records by period formats its start and end dates in the current culture's short date/time pattern and drops the seconds. A toDate of 23:59:59 becomes 23:59, which loses records from the final minute of the period. It can also be read wrongly when the machine's regional settings differ from what the database expects. The period filter should keep full time precision and be culture-independent.

Right now the SQL string builds the h.StartTime BETWEEN clause with fromDate.ToString("g") and toDate.ToString("g"). The "g" format is the culture's short date plus short time. It cuts off seconds, so an inclusive upper bound of 23:59:59 turns into 23:59:00, and rows that start in that last minute fall out of the result. It also depends on the current culture, so on a machine where the day and month order differ from what the server parses, the literal can be misread or rejected.

I'll format both bounds as yyyy-MM-ddTHH:mm:ss.fff with CultureInfo.InvariantCulture. The ISO 8601 "T" form is read the same way regardless of the server's date settings and keeps seconds and milliseconds. BETWEEN stays, so both ends remain inclusive. Switching to a parameterized query would be cleaner, but LookupRecordsWithQuery probably takes only a string, so I won't change its signature here. I need to confirm that System.Globalization is imported. A test should check that a toDate of 23:59:59 appears with its seconds in the generated SQL, and that the output is the same under a non-US culture.